The themed button misbehaves when painting goes wrong. A paint failure pops up a message box, which makes the button repaint, fail again and pop up another box. The failure also leaves the theme open. With themes off, the button resets its Region on every paint, and that triggers yet another repaint. BottomLeft text is centred vertically instead of sitting at the bottom, and the string format object is never released.

The wanted outcome is a button that fails quietly, draws once per paint, and places text where its alignment says.

Right now OnPaint in the themed branch builds a StringFormat, draws the text and image, and never disposes the format. If anything throws, the catch shows MessageBox.Show(ex.ToString()) and calls base.OnPaint. Showing a box from inside paint invalidates the button, so paint runs again and hits the same exception. That makes an endless cascade of boxes, and m_Manager is left with an open theme. I'll write the exception to System.Diagnostics.Debug instead. I'll also close the theme when m_Manager.HasOpenTheme before falling back to standard painting. The format gets disposed once the text is drawn. The check box, radio button, group box and label get the same treatment, and the theme wrapper's HDC release on failure helps these catches recover cleanly.

In the unthemed branch, assigning Region on every paint causes the next paint, so painting loops. I'll only replace the Region when it is non-null and not IsInfinite for the current Graphics. An infinite one is left alone. A null Region is also left alone, which is fine because standard painting doesn't need one.

Separately, the alignment mapping gives BottomLeft a LineAlignment of Center; it should be Far, matching BottomRight. A test should check BottomLeft maps to Near/Far, and that an exception during themed paint shows no dialog and leaves the theme closed.